The settings-summary code for CVA analyses, and the routine that warns before a design file is invalidated, are hard to follow because their local variables carry vague or inconsistent names: several different collections are all called "list", a boolean is just "flag", and one exercise variable uses PascalCase while its name uses an odd "vm_" prefix. Please give these locals names that say what they hold, so the summary-building and design-invalidation logic reads clearly. Nothing a user sees may change: the same summary entries, prompts and cleanup behaviour must result.

Right now GetAnalysisOptions builds a three-entry list of HB, Monotone Regression and OLS in a local called list and returns it on a separate line. GetTypeSpecificSettingsSummary also starts with a collection called list. For anything other than CVA_HB, it adds a "Constraints source" entry. For HB, it replaces that collection with one built from CvaHbSettings.GetAnalysisSettingsSummary(), and adds "Use constraints for HB" and "Constraints source" only when UseConstraintsHb is set. GetExerciseSettingsSummary fetches the exercise into ExerciseObj and copies its name into vm_ExerciseName. It then builds another list, appending the respondent filter, excluded tasks, constraint count, reversed direction and non-logit response coding only under their own conditions, and the scale bounds always.

Nothing here is broken. The problem is readability. Three methods use the same name for collections that mean different things. ExerciseObj breaks the usual camelCase convention for locals, and the "vm_" prefix is unclear, because the value is a plain string and not a view model. The design-invalidation method in the other class has the same kind of issue: a bool called flag records whether the user accepted and the cleanup actions ran, and the tuple element list holds the delete messages that go into the prompt and into PromptDeleteDesignViewModel.

I plan to do renames only. The summary collections become settingsSummary, and the exercise locals become exercise and exerciseName. In the other method, flag becomes designInvalidated and list becomes deleteMessages. For GetAnalysisOptions the temporary adds nothing, so I return the collection directly. I am deliberately not restructuring. The code hints at cleanups, such as the "Use constraints for HB" ternary that can only ever produce "Yes" inside its branch, or the non-HB "Constraints source" entry that could move into the switch. The comments already record that behaviour, though, and changing it would mix a semantic edit into a naming change. Keeping this purely cosmetic means it can be reviewed by reading names, not by re-checking logic.

There are a few details to check. The tuple deconstruction of getDeleteMessagesAndActions binds positionally, so renaming the local element does not touch that method or its callers. The new names must not shadow a field or property in either class; settingsSummary, exercise, exerciseName and designInvalidated probably do not, but I will confirm before building. Every use of each renamed variable has to change together: the null-and-Any checks, the prompt string interpolation and the view-model constructor argument for deleteMessages, and both the set and the later check for designInvalidated. A missed one would fail to compile, which is the safety net here.

No other files should need edits, because all of these are method-local names. The comments in both places describe behaviour, not variable names, so they can stay as written.

A test should fix the existing output so a rename like this cannot drift. For GetTypeSpecificSettingsSummary, it should cover three cases: a non-HB type yields the "Constraints source" entry with "Study" or "Custom"; HB without UseConstraintsHb yields exactly the HB summary; and HB with UseConstraintsHb appends the two extra entries in order. For GetExerciseSettingsSummary, it should check the conditional entries: filter, excluded tasks shown one-based, the constraint count only when not from the study, reversed direction, and response coding labels. For the invalidation method, it is worth asserting that it returns true without prompting when no design file exists.